The compression-type helpers now live in the shared Dravodor.Tools library, but this code still calls the old copy under the eArchiwum Units.Kompresory namespace. The check for compressed binary data should use the shared implementation, so that compression logic is kept in one place and the project builds against it.

When a BIN record is read, the code fetches the first row from DAL.Dal.DANE_BIN_DANE. It then asks TypyKompresji.CzySkompresowane whether rekord.TYP_KOMPR marks the data as compressed, and if so it passes the bytes to Kompresor.Dekompresuj. The TypyKompresji check is still fully qualified to Dravodor.eArchiwum.ObslugaEArchiwum.Units.Kompresory. The other files in this move already point at Dravodor.Tools: the compressor using in one of them, plus Szyfrator and Extensions. This call should follow them, or it keeps depending on the old namespace.

I am writing the new path as a full name, Dravodor.Tools.Kompresor.TypyKompresji, instead of adding a using. That keeps it clear of the unqualified Kompresor.Dekompresuj call next to it. I still need to check that the unqualified Kompresor resolves to the intended class. A test should cover both cases: a record whose TYP_KOMPR counts as compressed is decompressed, and any other record is not.